Printouts from the scope are wrong when the view is zoomed or triggered in certain ways. At horizontal zoom styles 2, 3 and 4, the page count and points per page ignore the magnification, so some of the trace never reaches paper. The printed Time/Div and Trig(ns) values lose precision whenever the RIS factor does not divide the sample interval evenly, and they disagree with the saved file header. The trigger-source line always reads as a plain level trigger and misstates pulse widths. A printout should match what the screen and saved files report.

The print setup halves tpoints in display mode 2, then uses HorzZoomStyle to choose PrintNumPages and PrintPointsPerPage. For styles 2, 3 and 4 it divides the point count by the page width and then by the zoom factor. It compares the remainder against the unzoomed point total and leaves PrintPointsPerPage at the full PageWidth. That is backwards. A zoomed trace spends zoom-factor pixels per point, so one page holds PageWidth divided by the zoom factor in points. The page count should be the points times the zoom factor over the page width, rounded up. With 1000 points and a 400-pixel page at style 2, the current code gives 2 pages of 400 points. That covers 800 points, each page draws twice as wide as the paper, and the rest of the trace never prints. The correct answer is 5 pages of 200 points.

I considered keeping the divide-by-zoom form and fixing only the remainder test. The points per page would still be wrong, and that value decides what each page draws. The cleanest fix scales tpoints up by the factor for both the quotient and the remainder test, and sets PrintPointsPerPage to PageWidth divided by the same factor. That mirrors how style 1 already works. I am rewriting the comment above the switch to describe the pixel-to-point relationship. I am dropping the comment that documented the old remainder behaviour.

The header text computes Time/Div and Trig(ns) as sampleInterval divided by RisFactor, then multiplied. Since sampleInterval is integral, the division truncates first whenever RisFactor does not divide it evenly, and the error then scales up. The .msd header already computes sampleInterval times NumDataPointsPerDivision over RisFactor. Using that same order here makes the two agree and moves the truncation to the end, where it costs at most one unit. I am keeping integer arithmetic so that the printout matches the file header exactly, not producing a differently formatted double. The note in the save code that warned about the CSV header mismatch can go. The measurement readouts, which need a real per-sample time, cast to double before dividing, and that is a separate concern.

The trigger-source block tests TrigChan in the outer condition and again in the inner ones. So inside the TrigChan == 0 branch, only the first inner branch can run, and GE and LT pulse-width triggers print as level triggers. The inner tests should switch on TrigModeDSO, where 0 is level, 1 is GE and 2 is LT. The existing comment says this affects two groups, so the second channel's group needs the same correction. I still need to confirm its exact lines.

Once the GE and LT branches can run, the width they print matters. They multiply TrigWidth by sampleInterval and label the result ns. TrigWidth is probably already held in nanoseconds, since it is what the user enters. I should check how the trigger width is set and sent to hardware before printing it unscaled.

Tests should pin the page arithmetic directly. They should check PrintNumPages and PrintPointsPerPage for each zoom style, including a total that divides evenly and one that leaves a remainder. The product of pages and points per page should cover every point. Display mode 2 should still halve the total first. The printed Time/Div and Trig(ns) strings should equal the .msd header values for a RIS factor that does not divide the sample interval. Each TrigModeDSO value should produce its own label, on both channels, with the width shown as stored.